When an Eloqua channel execution is cancelled, the export side can stay stuck waiting on a full contact queue until the session expires. A late cancellation can also crash with a null reference if a queued export has no cached contacts. Cancellation should stop promptly and the position rollback should not fail.

The loop that throttles the producer sleeps 100 ms at a time while `_batchExportContactQueue` holds more than 10 items and `taskExpirationSession` has not passed. It never looks at `cancellationToken`. If the consumer that uploads parts stops because of cancellation, the queue never drains, and this thread spins until the session expires. I will add `!cancellationToken.IsCancellationRequested` to the loop condition. That is the smallest fix and keeps the existing wait structure. A wait handle would be cleaner, but it means redesigning the queue handshake. The code after the loop probably still needs to notice cancellation, and I need to check that.

When `OfferSamplerLastRowPosition` is rolled back, the code sums `export.CachedContacts.Count` over a snapshot of the queue. An export that is queued before its contacts are cached, or after they are cleared, has a null `CachedContacts` and throws. I will count such entries as zero with a null-conditional and `?? 0`. Tests should cover two things: the wait loop exits soon after the token is cancelled while the queue is still over 10, and the rollback sum handles a queued export with null `CachedContacts`.